The anchor values in GBE_Anchor are being renamed from underscore-separated names such as Middle_Left, Middle_Right and Middle_Center to PascalCase names like MiddleLeft. Until every caller follows, the project will not compile. The stage list item base class still passes the old names to Goblin.CreateSimple when it builds the field background, the stamina bar, the exp bar, the stamina icon and the coin icon. These calls need to use the new names so the build works again. Layout and anchoring must look exactly as they do now.

StageListItemBase builds each stage row from Goblin sprites made with Goblin.CreateSimple. Each call takes a GBE_Anchor as its last argument. Five places pass that enum. The "Field_BG" input frame and the bar_short background of the stamina bar both use Middle_Left. The bar_short background of the exp bar uses Middle_Right. The top_ico_ti stamina icon in the cost area uses Middle_Left, and the money icon next to the gold value uses Middle_Right. All of these spell the member with an underscore.

The need comes from the enum. GBE_Anchor's members are moving to names without underscores, so Middle_Left becomes MiddleLeft, Middle_Right becomes MiddleRight, and Middle_Center becomes MiddleCenter in other files. Once the old names are gone, every call site that still uses them fails to compile. This class is one of those call sites. Other pages have the same calls, including PVPHomePanel, MainPageMeths and XiLianPage, and they are moving to the new names together with this one.

The fix is to swap each name for its new spelling and change nothing else. I could keep the old names as obsolete aliases on the enum, or cast from an int. Either would hide the rename and leave two spellings in use. A straight rename keeps the meaning of each call easy to read: a left anchor stays a left anchor. That matters here because the code around it depends on which side is fixed. The comments say the stamina bar is left-anchored and the fill and text are centred using half its width. The exp bar is right-anchored, so its centre is half the width to the left. The coin icon sits left of the right-anchored gold text, measured from that text's width. If any anchor changed by accident, those offset calculations would shift things on screen. So the mapping has to be exact: Middle_Left to MiddleLeft and Middle_Right to MiddleRight, with no mixing up.

The SpriteText.Anchor_Pos values in this file, such as Middle_Right and Middle_Left on the text calls, belong to a different enum. They keep their underscores, and I must not touch them in a broad search-and-replace. The same goes for SpriteText.Alignment_Type. Positions, sizes, rects, scales and resource paths stay exactly as they are.

Beyond this file, any remaining use of the old GBE_Anchor names elsewhere in the project still needs a look. The compiler will point them out once the enum is renamed, and presumably they get the same one-to-one rename. I should also check whether anything looks up anchor names by string, for example through serialized data or Enum.Parse. A code-only rename would not catch those. I'd rather check than assume.

For testing, the main proof is that the project compiles. Beyond that, a check should show each renamed member keeps the same value as the old one, so that sprite placement does not change. In practice that means the stamina bar, exp bar, cost icons and field background land in the same screen spots as before. A quick visual comparison of a stage list row before and after would confirm that no anchor was swapped.